Code that reads runner data from a market's BTRunner does so through an explicit .Item(...) call, and it does so in many places across the forms, the ladder control and the strategy executor. The wanted outcome is plain indexed access everywhere, so that every caller reads runners the same way. Each lookup must return exactly the same runner as it does today.

In this part of frmMercato, after CalcolaPrevisioneScommessa runs, the loop over listaladders reads four figures for each ladder's selected runner when valorestake > 0: PLSeVince, PLSeVinceMin, PREV_esitoLMaxCompleto and PREV_esitoLMinCompleto. Each read goes through m_btmercato.BTRunner.Item(abl.iBTR_selezionato). I want to write these as BTRunner(abl.iBTR_selezionato). VB resolves the bare indexed form either to a default Item property or to an array element. That means callers no longer depend on BTRunner exposing an Item member by name, which probably matters for how BTRunner is declared. The index itself does not change, so the same runner is read. The PLNETTO commission handling that follows stays as it is.

The same rewrite has to go everywhere BTRunner.Item appears. That includes the counter reads at index 0, the 1-to-m_numero_runners loop in frmMercato and the 1-to-m_numerorunners loop in frmDutching, the ladder mouse handling in bookladder, and the position searches in clsEsecutoreStrat. I should search the whole project for any remaining BTRunner.Item call. The existing index conventions, 0 for the shared counters and 1-based for selections, have to stay untouched. A test should confirm that the project builds and that the P/L preview values on each ladder match what they showed before the rewrite.